Start-up of Produkcja Smart has two rough edges. When the database connection dialog is cancelled, or the chosen database is rejected, the dialog object is left undisposed. When the list of active ERP users cannot be fetched, the failure is silent: the login window simply opens with no users and no explanation. The dialog should be cleaned up on every exit path, and a failed user load should show its error message so the operator knows why the login is empty.

Right now the connection setup calls polaczenie.PopUp and returns straight away if the result is not DialogResult.OK, without disposing polaczenie. If SprawdzConnectionString reports b1 false, only a MessageBox is shown. Only the else branch disposes. I want disposal on all three paths. The simplest way is an explicit polaczenie.Dispose() before the early return and inside the !b1 branch. I am keeping the current control flow rather than restructuring into a using block, because the success branch already disposes at a specific point and I don't want to move that. In the error branch I dispose before showing the message, since the message no longer needs the dialog.

Further down, BazaGT.Uzytkownicy.PobierzUzytkownikow is called and its boolean result is thrown away. uzytkownicy stays null or partial and goes straight into adLogowanie.PopUp. I'll check the return value and, on false, show err in a MessageBox titled "Produkcja Smart - Logowanie". I'm deliberately not aborting start-up here. The login window still opens as before, so the behaviour only gains a visible error. Whether adLogowanie handles a null array still needs a look. This matches the pattern elsewhere in the project, where ignored PobierzTowar/PobierzUzytkownika results and empty catches are being replaced with visible errors.

To test, cancel the connection dialog and check it is disposed and start-up ends. Pick a non-Subiekt database and confirm the error appears and the dialog is disposed. Make user loading fail and confirm the error text appears before the login window.